The sales quote form breaks in several everyday situations. Without the customer permission it opens with unusable grids. Saving is refused when a customer is typed by name rather than picked from the list. Mailing a quote goes on building the mail even when the save did not go through, so totals can lack add-on fees. Mail and print crash if a new rate search no longer holds a quoted rate. Collecting quote IDs trips over quotes deleted in the grid. The form should stay usable, refuse cleanly and never crash in these cases.

On load, when `Helper.GetSecuString("frmSalesMng", "Customer")` returns an empty string, the form shows a message and returns straight away. Nothing after that point runs, so the rate, container size, quote and quote history grids are never set up and the form is only half built. I want the grids initialised on that path before the early return: `InitUGRateSea`, `InitUGContainerSize`, `InitUGQuote` and `InitUGQuoteHistory`. I keep the return itself, so the print template and the rest of the setup still don't happen without the permission, and I reword the comment to say that.

`UBSave_Click` refuses whenever `UCCoagent.SelectedRow` is null. The form also has `UTENoCoagent` for a customer entered as plain text, and that case gets blocked for no good reason. I will make the refusal apply only when no row is selected and that text is also empty. Whatever the save writes for such a quote probably still needs a look, to confirm that a null coagent is acceptable further down.

The mail handler calls `UBSave_Click` first because `AccountTotal` reads the quotes and add-on fees from the server. The handler has no way of knowing whether the save succeeded, so a refused or failed save still produces a mail with totals that may be missing fees. I'd prefer not to change the base `UBSave_Click` signature to return a result. Instead, after the call I check `dsQuote.HasChanges()` and `dsQuoteAddonFee.HasChanges()` and stop if either is still pending. That relies on a successful save accepting the changes on both datasets, which I need to confirm. It also catches every other early return inside the save, not just the missing-customer one. If nothing was changed at all, both checks are false and the mail goes ahead, which is correct.

Both the mail and `BuildFileData` look up each quote's rate in `dsSRateSea` and index `[0]` on the result with no check. A fresh search that drops a quoted rate makes that throw. I considered re-querying the rate from the server, but that is more work than the problem needs. I will guard the lookup instead. In the mail, ClosingDay and ETD become empty when the rate is missing. In the print data, `dr1` becomes null and ClosingWeek, ExpDate and OffDate get `DBNull.Value`. The remaining fields do not come from the rate row and are unaffected.

The handler that checks for quotes and joins their IDs uses `Rows.Count` and iterates over `Rows`. Both include rows marked deleted, and reading a field from a deleted row throws. `Select()` with no arguments returns only the current, non-deleted rows, so I use it for both the emptiness check and the loop. Now a table whose quotes are all deleted gets the "请先生成报价！" message instead of an exception.

Tests should cover these cases. A user without the customer permission gets working grids. Saving with only the typed customer name succeeds, while saving with neither a selected customer nor a typed name still shows "请选择客户!". A refused save produces no mail. Mail and print still complete after a search that drops a quoted rate, with those rate fields left empty. Deleting every quote in the grid and then triggering the ID collection shows the message rather than crashing.